In the coroutine of TaskInstanceUserMoveController that plays the attack exchange when the user meets a monster, the two animation components are named ani1 and ani2. Nothing in those names says which one belongs to the user and which to the monster, so the wait loop is easy to misread. The names should say who owns each component, and behaviour must stay exactly the same.

Right now the coroutine switches the user's StateSwitchCtr to "attack". It takes the AnimationPlay on the user object and the one in the monster's children, and plays "map_attack" on the monster if that clip exists. It then yields each frame while either component is still playing "map_attack" or InstanceExclamation.singleton.isFinished is false. After each yield it breaks out if either component has been destroyed. The logic is fine. The trouble is that ani1 and ani2 make a reader trace the GetComponent calls to know which is which. I'll rename them userAni and monsterAni. That is a pure rename with no change to lookups, the loop condition or the null-break order. It fits the similar clean-up of names like t1 and ls1 being done elsewhere in the project.

The only edge case is the null check after yield. It has to keep testing both renamed variables so destroyed objects still end the loop. The surrounding finally block stays as it is. A test, if any, should only confirm that the attack wait still ends when both animations and the exclamation finish, and also when either object is destroyed.